The page tests find terrain tabs by repeating the same lookup themselves. One test keeps a local helper that matches a Button by the TerrainKind in its Tag. Another test writes that predicate out inline. The wanted outcome is one shared way for tests to get a terrain's tab from the page object, so the two tests cannot drift apart and new tests can reuse it.

Today the tab-switching test in PageTests defines a local function, Tab, that calls page.Find<Button> with a predicate checking kind.Equals(b.Tag). It uses that function to click Hill, to check which tab's background is the Accent color, and to click Mountain again. The relative-height test clicks the Plateau tab with its own inline copy of the same Find predicate. The duplication is small, but how a tab is identified is knowledge about the page's structure. That knowledge belongs with the other finders on OpenPage, such as TextBlock(string), not scattered across tests.

So I'm adding a Tab(TerrainKind) method to OpenPage with the same predicate. I'll drop the local function and call page.Tab everywhere, including the Plateau click. The lookup behaves exactly as before, so none of the assertions change. Both tests should still pass with their existing expectations: the Hill kind and interval, the single highlighted tab, the same mountain field coming back, and the plateau readout. I'm not adding a separate test for Tab itself. These existing tests already exercise it.